Several test classes each keep their own private copy of the same two helpers. One signs in to the fake Recruit backend as either the HR user or the agency recruiter and returns a ready AddinModule. The other reads a ListBox's items as strings. The copies have already drifted in name (SignedIn, Start) and signature. Changing a credential or the startup sequence means editing every file, and it is easy to miss one. I want one shared way to get a signed-in module for a given staffing mode and to read list items, so the tests stay consistent.

In this candidate-test file, the static SignedIn(Recruit, string) helper signs in as recruiter@agency.example with secret2 when staffing is "2". Otherwise it signs in as hr@company.example with secret1. It then creates a new AddinModule, calls getstatus on it and returns it. A second private helper, Items(Form, string), fetches a ListBox through Ui.Get and projects its items to strings. AddEmailTests has the same SignedIn with the same staffing switch. ClientContactTests has a SignedIn(Recruit) that always uses the recruiter login. AssociateTests calls the same thing Start and also carries its own Items. The problem is not a wrong result. It is the same setup written four times under different names, with nothing keeping the copies in sync.

Sign-in belongs with Recruit, because the test already holds a Recruit in a using block and the login is a property of that fake backend's seeded users. So I'm putting a Module(string staffing) method on Recruit that does the sign-in, constructs AddinModule and calls getstatus. Every call site becomes r.Module(staffing) or r.Module("2"). I considered a shared static base class for the test classes. It would force an inheritance relationship onto classes that are otherwise independent xUnit fixtures, and the Recruit instance would still have to be passed in. A method on the object that owns the state reads better.

Reading list items belongs with Ui, next to Get and Click, which already take an object owner and a control name. I'm adding Ui.Items(object owner, string list) with the same projection: Get<ListBox>, Cast<object>, ToString on each item, ToArray. Taking object rather than Form matches Get's signature, so it works on any owner Get accepts. Every Items(f, ...) call becomes Ui.Items(f, ...) with no change in behavior.

The one thing I must preserve exactly is the staffing mapping. The old helper sends only "2" to the recruiter and everything else to HR. So Module has to make the same choice for the "1" cases in this file and in AddEmailTests, and for any other value a theory might pass. ClientContactTests and AssociateTests never had a parameter and always signed in as the recruiter. At their call sites I'm passing "2" explicitly so they get the same login as before. I also need to check that Module keeps the order of the old steps, with sign-in before the module is constructed and getstatus called afterwards. The module probably reads the signed-in state when getstatus runs.

Beyond this file, the same replacement has to happen in AddEmailTests, ClientContactTests and AssociateTests, each losing its private copies. Other test files in the project may carry their own variants too, so I'll search for other private helpers that call SignIn followed by new AddinModule. Once the local Items is gone, the using directives for LINQ in these files may be unneeded in places. They are still used elsewhere here, for example Enumerable.Range and Select, so I'll leave them.

No new behavior is under test. The existing tests are the check: candidate adds from mail with .txt and .docx CVs, contact adds, the headings for multiple selections, the PDF parse error, the association to client openings, plus the client-contact, association and add-email suites. Each should pass unchanged, in both staffing modes where it is a theory. If an HR-mode case starts failing, the staffing mapping in Module is the first thing to look at.